The search routine's direction flag is named `up`, but passing true actually searches downward, toward later rows. The doc comment and the search dialog's caller carry the same misleading name. Anyone reading or changing this code can easily invert the direction by mistake. The name should match what the flag does, and search behaviour should stay exactly as it is.

Today the search dialog reads `radDown.Checked` into a local called `up` and passes it to `search`. There, true gives `step = 1`, a start or wrap to row 0, and forward travel through rows. False gives step -1 and a start or wrap at `count - 1`. The doc comment even says "up が true なら下へ", so the logic is right and only the name is wrong. I could instead keep a real "up" meaning by passing `radUp.Checked` and inverting every ternary. That would touch the logic and the call site together and risk a silent direction flip. Renaming the parameter to `down`, along with the caller's local and the comment, changes no behaviour and makes each ternary read naturally.

Nothing else in `search` changes: the count still leaves out the new-row placeholder when `AllowUserToAddRows` is set, and the confirm and finish modes are untouched. While I'm in the dialog, the `parent` cast in `SearchForm_Shown` is never used there, so I drop it. The stored setting the comment calls SearchUp keeps its name, since renaming a persisted setting probably needs its own care. A test should pin down that a downward search moves to later rows and wraps to row 0, that an upward one moves backward and wraps to `count - 1`, and that the new row is never visited.